The editor hardcodes a backslash when it builds the project root after a project file is opened. On systems with a different directory separator, paths made by appending names to that root break. The game properties menu item also needs to open the renamed game profile dialog.

When a project file is chosen, the open handler builds a Project with a root taken from Path.GetDirectoryName(dlg.FileName) plus a literal "\\". The trailing separator is required because PlayLevel and saveLevel append names straight onto PathRoot. The new level tab control does the same when it opens a level file, joining PathRoot, PathLevels and the file name. With a hardcoded backslash, that concatenation only produces a valid path on Windows. Path.DirectorySeparatorChar keeps the trailing-separator rule, so callers that concatenate still work. Switching every caller to Path.Combine would also work, but it means touching all of them. PathLevels probably needs the same check so it does not carry its own hardcoded backslash.

Separately, GamePropertiesDialog is being replaced by GameProfileDialog, so the menu handler has to construct the new type. A test should check that PathRoot ends with the platform separator and that a level path built from it resolves to an existing file.